When saving chassis configuration from the dialog, a failure while writing one board's edits goes unnoticed. The save always reports success, and the dialog goes on to the duplicate-address check with stale or partial data. A board that fails to save should stop the process. The user should see a localized "failed to save data" message with the reason, and the dialog should not proceed.

Today SaveToDataSource calls SaveToDataSource on boardPrimary, boardAuxiliary1 and boardAuxiliary2 one after another and ignores their boolean results. Only an exception interrupts the sequence. Even then, the catch block stores ex.Message in strErrMsg and execution falls through to return true. So the method never reports failure, and the caller ignores its result anyway. The caller then runs PCSettingsConfig.IsValidChassisConfigs on m_lstChassisConfig, which the comment says depends on the boards having written their edits first.

I will chain the three board calls with short-circuit ||, so the first false return skips the remaining boards. That matches the doc comment's "skips the boards after it", which I am rewording to cover both failure paths, not only exceptions. The catch block will also return false. In the caller, a false result shows GenUtil.ShowErrorMessage with the MSG_FAIL_SAV_DATA localized string followed by strErrMsg, then returns before the duplicate check. A board's own save probably fills strErrMsg when it returns false, but that is worth confirming, or the message ends up with no detail. Tests should check that a failing auxiliary board stops later boards from saving, and that the validity check is not reached.